The spring characteristic handling in this file uses enum member names for ESpringParType and ESpringParNNType that do not line up with the names used elsewhere in the project. Examples are SPT_SPRING, SPT_ISOLATOR, SPT_MULTILINEAR and SPNN_LINEAR. Other files that deal with spring characteristics use names such as eSpringUSER, eSpringISOL and eSpringLIN. This file should use the same spring type names as the rest of the code, so that the type-mixing check and the subtype suffix labels stay consistent with them.

This file does two spring-specific things. First, it decides whether a list of spring characteristics mixes incompatible kinds. Any difference in springType counts as a mix. For plain springs, a linear entry alongside a nonlinear one also counts as a mix. Second, it picks a display suffix: " (Linear)" or " (Nonlin.)" for the general spring, " (Isolator)", " (Warping)", and no suffix for the remaining case. Both places refer to enum members that differ from the names the neighbouring files now use. The other spring code tests for eSpringUSER, eSpringISOL, SPT_WARPING and eSpringLIN, and so should this file.

I am renaming the identifiers only, not changing the logic. SPT_SPRING becomes eSpringUSER. SPNN_LINEAR becomes eSpringLIN. SPT_ISOLATOR becomes eSpringISOL. SPT_MULTILINEAR becomes SPT_NONLINNODAL. SPT_WARPING already matches and stays as it is. The mixing predicate keeps its structure: springType must differ, or the type is the user spring and exactly one side of the comparison is linear. The suffix switch keeps its strings unchanged, and the SPT_NONLINNODAL case still adds no suffix. I could have introduced a shared helper for the linear/nonlinear rule, since one of the other files repeats the same predicate. But a pure rename keeps this change small and easy to review.

It is worth checking whether SPT_NONLINNODAL really is the intended counterpart of the old multilinear case. Nothing in the other files pins it down, so I should look at the enum definition. Tests should confirm three things: a linear and a nonlinear user spring are flagged as mixed, two nonlinear user springs of different nnType are not flagged, and each type produces the expected suffix.